Some tests in the suite only pass when no SQL Server answers on the local machine. They expect a connection failure from the log export and from handoff setting edits. On a machine with a reachable ImportManager database they can write real data or files, and elsewhere they wait on connection timeouts. The suite should behave the same on every machine, with or without a database.

The log export and handoff test points the static DBAccessor at localhost/ImportManager through SetConnectionString. It then expects ExportLogs on LogViewer_ViewModel to throw a SqlException without creating the temp .xlsx file. It also expects setting LabLinking on a HandoffConfiguration to fail with a TargetInvocationException wrapping a SqlException. Its exception and file assertions depend on the server not being there. If a developer does have that database, the export succeeds and the setter sends a real update. So the test both fails and changes data it does not own. Where no server exists, the test still pays the connection timeout. The connection string it sets is also process-wide static state. The same failure-as-proof pattern shows up in other test files, for example the pasted-ID lookup and the startup time-period check, so this belongs to a wider cleanup.

I could try to fake the database instead. But DBAccessor is reached statically and through reflection, and I see no seam to swap it, so I am dropping the test rather than rewriting it. The cheap checks it also made, the "All" module filter default and the CaseLinked lab-linking default, go with it. Once it is gone, the ConnectionManagement, SqlClient and IO usings have no users and should go too. I should check that no remaining test quietly relied on the connection string this test set. The reflection-based tests that remain, such as the months table and OldSources checks, need no database and should be unaffected.